The admin control panel has keyboard shortcuts for self-test and debug mode, but none for leaving the zoomed-in view or for switching the display mode. Operators need keyboard shortcuts for both, so they can do these things without hunting for on-screen controls.

This window class declares static RoutedCommand fields, scSelfTestCommand and scDebugModeCommand, as the hooks for its shortcuts. I am adding two more commands in the same style, one for escaping zoom-in and one for changing mode. That keeps all shortcuts declared in one place. I prefer this to handling raw keys in a KeyDown handler, and it lets CanExecute decide when each command applies. The key gestures, CommandBindings and Executed/CanExecute handlers probably belong next to the existing ones; I still need to check where those live. I am also moving the panel's members into separate partial-class files, so this file may no longer need the PresentationMediaPlayer, LanguagePack and INIFileControl namespaces. I'll drop those usings, but only after confirming nothing left here still refers to them.

There are two edge cases. Escaping should do nothing when the view is not zoomed in. Changing mode should respect the isAllowStreamModeSwitch and isAllowExtendMode flags. Tests should check that each gesture runs its command, that escape is harmless when not zoomed, and that a mode change is refused when switching is not allowed.